Right now ChangePop and ChangePopToRoot return false even after they have started a transition and the change goes ahead. Callers therefore can't tell an accepted request from a refused one. On success, both methods should return true, matching what the result is meant to convey.

In the scene manager, the success paths of ChangePop and ChangePopToRoot create the exit transition effect, call OnInit on it, and set ChangeStatus to CHANGE_POP or CHANGE_ROOT. Then they return false. That makes the accepted case return the same value the early-exit guards presumably use for a rejected request, which leaves the return value useless. I still need to look at those guard branches to be sure of what they return. The fix is to return true at the end of each success path. I'm not changing the methods to void, because keeping the bool lets callers check whether a pop was refused, for example when the stack has nothing to pop.

In the existing scene test, I want to assert that ChangePop returns true when popping C back to B. I also want ChangePopToRoot to return true when unwinding C and B to A. The checks that already cover the end/resume log order and the current and root scene names stay as they are. A test of the false case when nothing can be popped would also be worth adding once I've confirmed what the guard returns.